The looping corridor after the door ends too soon. Four passes are enough to reach progress 15 and reveal the final fetus and the key. The ending should take six passes, so the player spends longer in the stage with the third fetus before the loop resolves.

In ScriptLoop, the branch that hides Feto1 and Feto2 and shows Feto3 also checks whether ContadorDepoisDaPorta equals 4. When it does, it sets gravaprogreção.GatilhoProgreção to true and MudançaProgreção to 15, which ends the loop. That exact count is what makes the ending arrive early. I only need to raise the threshold in that comparison to 6. I am not adding a separate counter or a new stage, so the existing Feto3 branch keeps handling the extra passes.

The end-of-loop test in FimTestes needs to pin down the in-between state. At count 4, progress should stay at 14, LuzGlobal should be at 0.4 and Feto3 should still be active. Two more walks to 8 and back to 4 should then bring the count to 6. At that point progress should be 15, the light 0.25, and FetoFinal and Chave active. I still need to check that whatever sets the 0.25 light and FetoFinal is keyed to the progress change rather than to the old count of 4.